Disconnecting a serial channel is not clean. If data arrives while the port is being closed, the receive handler can throw. Commands posted after disconnect still reach the writer for a port that has already been disposed. Disconnect should fully detach the channel: late incoming data should be dropped quietly, and nothing queued afterwards should be written to the port.

Right now the DataReceived handler calls `_port.ReadExisting()` with no guard. The event fires on a worker thread, so it can race with `Disconnect`, which disposes `_port`. If it runs after the port is closed, `ReadExisting` probably throws `InvalidOperationException` on that thread. The handler also reads the `_port` field rather than the port that raised the event. Also, `SendBlock` is linked to an `ActionBlock` and the link is never kept. After disconnect, any string posted to `SendBlock` still flows to `_port.WriteLine` on a dead port.

I'll have the handler use the sender cast to `SerialPort`. It will check `IsOpen` and catch `InvalidOperationException`, because the port can still close between the check and the read. For sending, I'll store the `IDisposable` that `LinkTo` returns and dispose it at the start of `Disconnect`, before the port goes away, then null it out. I'm unlinking rather than completing `SendBlock` because `SendBlock` probably belongs to the base `ActiveChannel` and may be reused on reconnect. Tests should check that posting to `SendBlock` after `Disconnect` writes nothing, and that closing the port while data is arriving raises no exception.